In the custom word problem editor, the formula's number button does not insert a usable tag. It inserts the same fixed text as the other tag buttons, so the user has to type the number by hand to match the question's numbered tags. The button should insert the next numbered tag for the formula, such as <num2> when the formula already holds <num1>. Separately, Ctrl+V in the template, formula and answer boxes brings in the clipboard's fonts and colours, unlike the Paste menu item. Ctrl+V should paste plain text the same way the menu item does.

Today ButtonFormulaNum.Click is one of the many events that TagButton_Click handles. That handler calls InsertTag with the sender ButtonX's Text, which is fine for fixed tags like operators or name tags. A formula number, though, has to refer to a specific question number: the question holds <num1(2:9)> and the formula needs <num1>. The caption cannot carry that index, so the user gets a tag they must edit by hand. The question's number button already works this out. It counts the "<num\d" matches in TextBoxTemplate and adds one. I want the formula button to do the same against TextBoxFormula and insert "<num" & index & ">" with no range, because ranges belong only in the question.

So I take ButtonFormulaNum.Click out of the TagButton_Click Handles list and give it its own handler. I could special-case it inside TagButton_Click by checking the sender, but a separate handler is clearer and matches the question-number button. Some edge cases stay. The pattern "<num\d" matches only one digit after "num", so an index from ten up still counts once per tag. If the formula uses the same number twice, for example <num1>*<num1>, the next click offers <num3>, which the user can correct. The count always reads TextBoxFormula, while InsertTag probably writes into the current rich text box, so that pairing still needs a look.

For pasting, the rich text boxes handle Ctrl+V natively and keep the formatting. I handle _currentRichTextBox.KeyDown instead. When Control and V are pressed I set SuppressKeyPress so the native paste does not also run, then call PasteToolStripMenuItem_Click, which I expect pastes plain text. That handler's behaviour is worth confirming. The check looks only at e.Control and Keys.V, so Ctrl+Shift+V is caught too. Shift+Insert is not covered.

A test should open the editor with a question holding two number tags. Clicking the formula number button on an empty formula should give <num1>, and a second click should give <num2>, with no range text in either. If possible, a Ctrl+V test should check that the pasted text comes in without the clipboard's rich formatting.